In the custom map browser, switching quickly between the list tabs (favorites, updated, created, top, and my maps) can leave the wrong maps on screen. Each tab starts an asynchronous database query. If the user changes tab before that query returns, the late result is still added to the list, so it shows entries from the previous tab, possibly mixed with the current one. Each tab should show only the maps that belong to it, however fast the user clicks. A stale response for a tab that is no longer selected should have no visible effect.

Each loader in MapListManager calls BigDB.LoadRange with its own index. Favorites use "MapsCFavs"/"OIndex". The others use "MapsCInfo" with "EIndex", "DIndex", "CIndex" or "UIndex". The callback only checks that resultArray is non-null and then walks every DatabaseObject, building entries. Nothing ties the callback to the tab that started it. If currentCustomMapListType has changed by the time the response arrives, the callback still fills the list, and results from an earlier tab show up under the new one.

The simplest fix is to have each callback confirm the tab is still the one it was loading for. Favorites check CustomMapListType.FavoriteMaps, updated checks UpdatedMaps, created checks CreatedMaps, top checks TopMaps, and my maps checks MyMaps. If the tab has changed, the result is dropped. I could use a request counter or token captured in each closure instead. That would also cover the user leaving a tab and coming back before the first query returns, which this check cannot tell apart, since both responses match the current type. But the type field already exists and already drives the UI, so comparing against it covers the common case with minimal change. In the return-to-same-tab case, whether both responses end up in the list probably depends on how the list is cleared on a tab switch, which still needs a look. I should also check that currentCustomMapListType is set before each LoadRange call. If it is set afterwards, even a fast response could be rejected. The MyMaps load sits inside an extra nesting level, and its check belongs inside that callback as well.

A test should switch to one tab, switch to another before the first callback fires, then run both callbacks. Only the second tab's maps should be in the list. Callbacks for the tab that is still selected should populate the list as before, and a null resultArray should still add nothing.